When a new FMOD Studio event instance is minted after many allocations, it can get a handle one past the end of fmodStudioEventInstances and throw an index exception. Slot 0 of the array is also never used. Handles should cover every slot from the first to the last, so the full default capacity can be used without crashing.

Right now the per-type counter in nextResourceHandle is pre-incremented when no freed handle is available. So the first new handle is 1, slot 0 is never handed out, and the last handle equals the array length. The existing comment admits that with the default size the 1024th new handle indexes past fmodStudioEventInstances. This is an off-by-one: each handle equals the count minted so far, including itself, when it should equal the count minted before it. Post-incrementing fixes it, so handles run from 0 to length minus one. The free-list path, which returns freeResourceHandles, is untouched. The doc comment on nextResourceHandle also needs updating to match.

I can't just grow the array or skip slot 0, because that keeps a wasted slot and still breaks at the bound. I still need to check whether any caller treats handle 0 as "invalid" or "unset", since 0 becomes a real handle now. A test should mint exactly as many handles as the array holds with no exception, and check that the first handle is 0 and the last is length minus one.